In the chunk world scene, the hero's HUD has a notificator object, but it is never wired up: it has no container, no line prefab and no audio. As a result, pickup and money notices never appear. The tutorial's single "Gather wood" quest also gives nothing on completion. Finishing the tutorial should pay the player 50 copper, and that payment should show as a notice on the HUD, so a test can check the whole chain from gathering wood to the reward being seen.

HeroLoad currently creates a "Notificator" object under the HUD, tags it, and adds an InventoryNotificator. No other fields are set on it, so the notificator has no container to put lines under, no prefab to spawn, and no AudioSource for item or wallet sounds. The tutorial quest "Gather wood" has a title and one CollectItem objective for five wood, but it sets no monetaryReward, so finishing it pays nothing and there is nothing for the notificator to announce.

To fix this I make the notificator object its own container and add one AudioSource to it, used for both itemAudio and walletAudio; one source is enough for a test scene. For the prefab I want the same notification line the other scene already builds, so I reuse WorldScene.NotificationPrefab instead of writing a second copy here. That method is private today, so it needs to become internal. It takes the prefabs holder, which HeroLoad already receives. Then I give the quest a monetaryReward of 50. I also update the comments: HeroLoad's summary now mentions its notices, and the tutorial comment mentions the reward.

A test should pin down the full path. Gather the felled tree's wood, and wait long enough for the tutorial to start (it starts some seconds after the load). Then assert that the wallet holds 50 and that a Notification(Clone) under HUD/Notificator has the text "+50 ". Whether the text carries a trailing currency suffix depends on the prefab, so the test should match whatever the notification actually writes. The objective asks for five wood while the tree throws three logs, so it is worth checking that the gathering helper really collects enough for the objective.